On a phone set to Thai (th-TH), the report screens come back empty even when the store has activity in the chosen range. For example, a sale made moments earlier does not appear in the sales report. Ticket reprints from history probably fail the same way. The dates the app sends to the service seem to be built with the phone's calendar, so the year is wrong. Reports and ticket history should send the same Gregorian dates on every phone, whatever its language or calendar, so stores abroad get correct results.

Every report request in this service class turns its DateTime bounds into strings with a bare ToString("yyyy-MM-dd"). That covers the transactions, transfers, transfers-received and sales reports. The two ticket-history calls, for TAE and for service payments, format dtDate the same way. The comment there says the sale date goes as yyyy-MM-dd so the service can find the ticket in history, which makes the exact format part of the contract with the server. The resulting strings go straight into GetTransactionsReport, GetTransfersReport, GetTransfersReceivedReport, GetSalesReport and Ticket_History.

The cause is that a custom format string with no provider uses the thread's current culture. That culture's calendar decides what "yyyy" means. For th-TH the default calendar is the Thai Buddhist one, so the year comes out 543 years ahead while the pattern still looks valid. The service then searches a range that has no records. The transactions and sales paths deserialize the reply, find items null or empty, and leave strRespuesta empty. So the screen shows nothing, with no error. Probably other cultures whose default calendar is not Gregorian hit the same thing. The dash separators are literals, so only the calendar, and possibly the digits, depend on the culture.

My fix is to pass CultureInfo.InvariantCulture at each of these formatting calls and add the System.Globalization using. The invariant culture always uses the Gregorian calendar. That pins the wire format no matter what the phone is set to, and it touches only the strings that leave the app. One alternative is to force the process-wide or thread default culture to invariant at startup. That would also change how amounts and dates are shown to the user, and the app clearly means to respect the phone's locale in the UI. Another option is to change the report methods to take DateTime and format inside them. That would widen the change to signatures that callers and other code depend on, for no gain over fixing the point of formatting.

Some cases need care. Start and End keep their Kind and time of day; only the string form changes, so the range boundaries are the same as before for Gregorian-culture phones. For es-MX or en-US users the output is byte-for-byte unchanged, because their calendars are already Gregorian. The empty-result handling stays as it is, and so do the null checks on items and the "--" brand code. The Parent_ID/Client_ID argument order stays the same too.

This file should not be the only place I look. Any other spot in the project that builds a date string for the server, or parses dates from server replies with DateTime.Parse under the current culture, probably has the same flaw and still needs checking. Number formatting of amounts sent to the service is worth a look for the same reason, for example decimal separators under cultures that use commas.

A test should pin down the user-visible symptom under a culture with a non-Gregorian default calendar. It should run signed in as a store with th-TH, make a TAE sale, open the sales report for the default range and assert the sale appears in the grid. The existing SignedInWithCulture helper already supports running the app under a chosen culture, so the new case fits beside the other culture tests. If it is cheap, a similar case for transfers or ticket history would cover the remaining call sites.